Several places in the emissions report builder still address sheet cells by hard-coded column numbers (0, 1, 3, 4). Most of the file already uses named column constants for the same positions. These spots include the venting and fugitives total addresses, the emissions factors section heading, its section pointer tag, the gas pipelines and fugitives headings, and the subtotal row labels. If the layout ever shifts, these cells and the absolute addresses built from them will silently point at the wrong column. Make every one of these follow the shared column definitions, with no change to today's output.

Right now a handful of call sites build cells and addresses from literal column indices. The venting block registers the PSVentingTotal custom name from `Cells[row - 1, 4]`. It also sets CellAddressPSP_PSVentingTotal to `$` plus `ColLetterFromCount(4)` plus `$` plus `row`. The fugitives block builds CellAddressPSP_PSFugitivesTotal the same way with `ColLetterFromCount(4)`. The comment above the venting code already says the address points at the Totals column, so the literal 4 is really the Totals column written as a number. The rest of the file already uses named constants such as ColCH4, ColHead2 and ColLetter_ColCH4. These few literals are simply places that were never converted.

The risk is drift. Suppose ColTotals moves and these literals stay. Then the custom name and the stored address would refer to a different cell than the one AddTableTotalAndIntensity actually writes the total into. Anything that reads those addresses later would pick up the wrong value without any error. The emissions factors section has the same problem. Its pointer tag is written to `Cells[rowEmissionsFactors, 0]` and its heading to `Cells[row, 0]`. The gas pipelines and fugitives headings and the subtotal labels in SetSubTotalsCells use 1 and 3. These map to ColTopOfSectionPointer, ColHead0, ColHead1 and ColUnits.

My approach is to swap each literal for the constant whose meaning matches its role, not just its number. The tag in column 0 gets ColTopOfSectionPointer, because it is the pointer the summary's factors button reads. The heading text in column 0 gets ColHead0. Both probably equal 0 today, but they serve different purposes and could separate later. I considered adding a helper that formats the absolute Totals address. Only two sites need it and the format string is simple, so I am leaving the expressions inline. I will still confirm that ColTotals really is 4, ColHead1 is 1, ColUnits is 3, and ColHead0 and ColTopOfSectionPointer are both 0. If any of them differs, this would be a behaviour change and not just a cleanup.

Edge cases are limited. The venting address still adds the zero-based `row - 1` total row to get the one-based number `row`, so only the column part changes. ColumnSpan values such as 2 and `ColHead2 + 1` stay as they are; they are spans, not positions. I will also look over the rest of the file for other literal column indices, such as `Cells[..., 2]` or `ColLetterFromCount(` with a number. That keeps the conversion consistent and avoids leaving a few strays behind.

For tests, I want to generate a report and check three things. First, the PSVentingTotal custom name and CellAddressPSP_PSVentingTotal must both resolve to the cell that actually holds the venting total. Second, CellAddressPSP_PSFugitivesTotal must resolve to the fugitives total cell. Third, the summary's emissions factors tag must hold the starting row of the factors section. A snapshot of the heading cells and subtotal label and unit cells, compared before and after, should show no difference.